When the USB device is unplugged, the app asks whether to reconnect. Answering Yes today only keeps the program open, offline. The user then has to reconnect by hand from the File menu. Yes should reconnect as File > Connect does once the device is back: read its settings, show the online title, and refresh the open views.

The disconnect handler closes the send thread and clears _isRead. It asks the reconnect question once per disconnect, guarded by _isOffMode, and any answer other than Yes calls btn_exit_Click. When the answer is Yes it simply falls out of the lambda. The app stays offline and its comment says only the other answers matter. I'll call Connected() on the Yes path, so Yes takes the same route as File > Connect. That is better than writing a separate reconnect routine that could drift away from the menu's behaviour. I'll also update the comment. Whether Connected() waits for the device or needs it present right away is probably worth a look.

The existing test unplugs, answers Yes, replugs, and then calls App.Online() by hand, which hides the gap. I'll rewrite it to replug without any manual connect. It will wait up to 60 seconds for ReadDone, then check that the title is _connectStr[0]. Before replugging it sets Dsp.Mem[Out7Gain] to 950, so it can check that gain_ch7 in FrmGain reads -5 and the data was really re-read. A finally block restores the value to 1000.